Screen and report tests depend on the layout files config.xml and config_sum.xml sitting next to the program. Today each test class gets them there in its own way. Some copy config.xml inline. Others borrow ReportTests.NewMain, which copies both files. Some copy only config.xml, after the main window is already built. The result is that a test passes or fails depending on which helper it happened to use and on what an earlier test left behind. Every test that creates the main window should find both layouts in place, the way the build places them beside selvalin.exe.

ReportTests has a public static NewMain. It copies config.xml and config_sum.xml from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting what is there, and then returns Fixture.NewMain(). Every fact in ReportTests calls it. Several other test classes reach across into ReportTests.NewMain to get the same setup: the preview, slip, mail, estimate and receivables suites. Still other classes copy only config.xml with their own File.Copy line. Some do it before Fixture.NewMain and some after. The company-setup helper and the barcode test both copy after the MAIN is constructed, so whatever MAIN reads at construction time is not guaranteed to be the fresh file.

The real need is that "a MAIN for tests" should always mean "a MAIN with its layouts beside it". Today that is spread across at least three patterns. A test class that forgets the copy can still pass by luck, because an earlier test in the run left the files in the startup folder. That luck depends on test order, so a class run alone can behave differently from the full run. Having other classes depend on ReportTests for a general fixture concern is also the wrong direction.

I'll move the copy into Fixture.NewMain itself. It goes after the database reset and the probe.xml deletion, and before `new MAIN(WebId)`, so the files are in place before the window exists. It copies both files with overwrite on, matching what ReportTests did. I considered keeping ReportTests.NewMain as a thin wrapper, or making the others copy config_sum.xml too. Both keep the duplication and leave the ordering bug possible. Putting it in the one constructor everyone already calls removes the choice.

With that in place, ReportTests.NewMain has no reason to exist. I'll remove it and have each fact call Fixture.NewMain directly. The classes that called ReportTests.NewMain switch to Fixture.NewMain. Their own local NewMain or NewCompany helpers still call Show and seed their rows as before. The inline config.xml copies in the list-export test, the company helper, the barcode test and MasterBasicTests' NewMain get dropped. MasterBasicTests' doc comment no longer mentions the layouts. There are probably more callers in files I haven't touched yet. A build will flag any remaining ReportTests.NewMain reference, but stray inline copies won't fail, so I should search for "config.xml" across the test project.

Edge cases are few. Copying twice is harmless because overwrite is true. Tests that never needed config_sum.xml now get it anyway, which costs one small file copy per MAIN. The copy source is the test's base directory, so the test project must still place both files in its output. That was already required for ReportTests to pass. If the copy ran after MAIN construction, MAIN could read stale layouts, which is why placing it before `new MAIN` matters.

No new test is needed. The existing report, preview, slip and barcode suites are the check. They should pass unchanged, both as a full run and with a single class run in isolation. That second case is what used to depend on leftovers. A class like the barcode suite, which previously copied after construction, is the one most likely to show a difference when run alone.